In EmojiItem, the named parts (enter and select transforms, background image, item button, content transform and name text) are still empty after component binding, so using the item can fail with null references. These fields should be filled from the BindComponent on the object before the base class binds its own parts.

GetBindComponents looks up the BindComponent on the object and calls bind.Copy once per field, such as mTrans_Enter or mBtn_Item, passing the field and its nameof string. Each field is passed by value, so whatever Copy finds under that name never reaches the caller's field. Copy gets only the current contents, probably null at this point, and has no way to write back. The comment says the fields are copied from the BindComponent, but they stay unset, and any later use of mTMP_Name, mImg_Bg or the rest probably hits a null.

The fix is to pass each field with out, so Copy assigns the bound component straight into it. I still need to check that BindComponent has a generic Copy taking an out parameter plus a name, and what it assigns when the name is missing. Changing the callers is simpler than building a return-value API. The region sits before #nullable enable, so nullable warnings do not apply here. The base call stays where it is. A test should bind a prefab with all six names and check that each field is non-null and refers to the expected child component.